The Azure AD sync sign-in is hard-wired to the public cloud's login host, so it cannot be pointed anywhere else, such as a test or other cloud environment. The authority host should come from configuration under the appSettings key "AzureAdAuthorityHost", with production set to the public cloud.

Today the confidential client is built with WithAuthority(AzureCloudInstance.AzurePublic, tenant, true). That enum fixes the login host inside the code, so every environment signs in against the same outside endpoint. I want the host read from ConfigurationManager.AppSettings["AzureAdAuthorityHost"] and passed to the WithAuthority overload that takes a host URI string plus the tenant id and the validate flag. The scopes, client id and secret handling stay as they are. If the key is missing, I fall back to a local placeholder address instead of the public cloud, so an unconfigured install never calls an outside host. Production configuration files therefore need the key added.

Edge cases: the setting must be a full https authority URI. With authority validation left on, a non-standard host may be rejected at token time, which probably needs a look. The Graph .default scope stays fixed to the public Graph resource, which may not match other clouds. A test should check that the configured host and tenant end up in the application's authority, and that the local fallback is used when the key is absent.